When the account information request fails, for example because the API key is wrong, the object is still constructed without complaint. Properties stay null or zero, or are only partly filled, and the caller has to dig through the raw XML reply to learn what went wrong. The same silent failure happens when looking up an email by an unknown id. Construction should fail loudly instead, with an exception whose message carries Mandrill's own error message when the reply contains one. Then misuse and bad keys surface at once and are not mistaken for real zero statistics.

Right now the constructor posts the request, stores the reply in RawXMLAccountInformation, and then populates UserName, PublicID, Reputation, HourlyQuota, Backlog and the send summaries inside a try with an empty catch. Any missing element or failed conversion is swallowed. An error reply has no result element, so the first property read throws. For an overflowing Backlog, everything set before it keeps its value and everything after stays default. XMLToSendSummary also throws on a null element or missing child, and it relies on that same catch.

I'll keep the try block and have the catch rethrow. The raw reply still has to be assigned before parsing, because the catch reads it now. If it has an error element, I take the text of its message child. Otherwise I fall back to the caught exception's message, which covers a malformed success reply or an Int32 overflow. The wording is "There was a problem whilst reading the account information. Message: ...". I don't want to check for the error element up front and skip parsing. Catching everything also covers the partial-parse cases with one path. The comments describing the old swallowing behaviour, including the XMLToSendSummary summary, need updating.

The email-information class has the same empty catch, and it gets the same treatment with "reading the email information". The tests that constructed objects with a wrong key or unknown id and asserted nulls have to change to expect the exception. They should pin the exact messages: "Invalid API key" for the account, and the no-such-message text for the email lookup.